Across the UI popup and screen scripts, component lookups are full of redundant casts. Calls like GetComponent<SpriteText>() are followed by "as SpriteText", results get wrapped in ((SpriteText)...) or ((Component)...) and then used, and Transform results are cast to Transform again. The generic call already returns the right type, so the casts are noise. They make long lookup lines harder to read, they hide the real shape of each lookup, and they invite copy-paste mistakes. The wanted result is to remove these casts and leave the behaviour exactly as it is today.

In this popup's setup code, many component fetches return a typed value and then cast it again. The PVPUIController lookup, the close button, the league header texts (league_bg, league_name, league_status, league_timer), and the milestone and daily reward labels (winsteak_value, multiplier_value, milestonepoints_value, countdown_timer, league_score, bottom_reward_msg) are all written as GetComponent<T>() as T. running_league_header takes the result of Utility.FindTransform and adds "as Transform". That probably already returns a Transform, since other lines in the file assign it directly to Transform variables such as footer_bg and complete_tick.

InitScreen wraps each heading lookup in parentheses with an "as SpriteText" just so it can set .Text. The footer user name, the rank and daily reward item headings, the subHeading labels and the milestone itembg follow the same pattern. None of these casts changes anything. The generic GetComponent<T>() is already typed as T, so "as T" on it is an identity conversion. The value passes through unchanged, including when it is null.

That last point matters. The casts never acted as a null guard or a type filter. If a child object is missing or has no component, today's code throws the same NullReferenceException at the same place, on the .Text assignment or the method call. Removing the casts keeps that failure mode exactly as it is. The same holds for the hard casts in the login controller. A (Transform) or (Component) cast on something already of that type cannot fail and cannot change the value. So I can strip all of them mechanically without thinking about runtime effects.

I also considered adding null checks or TryGetComponent while I am touching these lines. That would change behaviour, because missing UI pieces would fail silently instead of loudly. It would also make a readability cleanup much harder to review. The goal here is simply the same code without the noise, so I leave the lookups as they are.

One line in the rank reward builder calls heading.GetComponent<SpriteText>().Text even though heading is already a SpriteText. That is redundant too, but it is a real method call and not a cast. I leave it alone to keep this change purely about casts.

The same pattern runs through the sibling screens: PVPLoginController, InstantConversionPopup, NewUpgradeScreen and PVPRobotSelectionScreen. I clean those up together with this file. In InstantConversionPopup there is a stray double semicolon after one lookup. It is harmless, and I may leave it rather than widen the scope. Other screens probably share the pattern and need a search for "GetComponent<" followed by " as ".

There is no behaviour to test directly. The real checks are that the project still compiles with the casts gone, which proves the types lined up, and that opening this popup still fills in the tab headings, the league header and the reward lists as before. A quick smoke run through each of the four tabs is the meaningful check.